Drift terms entered through the well, line-sink, circular-pond and irregular-pond dialogs do not reliably reach the kriging run. This is worst after a project is saved and opened again, when the drift tables come back as text. The irregular-pond term also appears to be dropped from the run. Separately, after a cross-validation run is accepted, the next ordinary run no longer kriges the grid. Users need drifts entered in the dialogs to shape the grid the same way before and after a reopen. A new project must start with no leftover drift terms, and cross-validation must not break the run that follows it.

Today the kriging tests reach the well drift by setting mPublics.weldriftdata straight from code. That skips the path a user takes: menu, file picker, filled table, OK. Nothing covers line sinks, circular ponds or irregular ponds at all. Nothing checks that any of these survive File > Save followed by File > Open either. I want the tests to go through the dialogs, so I'm moving the RunDialog helper out of DriftTests into the shared ProjSteps module. Next to it I'm adding SaveAndOpen, which saves under a given name in the project folder and opens that same file.

After a reopen the drift tables hold text rather than numbers. In mTools, the selection routines compute maxdrift_l_s and maxdrift_IRRP_s with Math.Max over the drift column (index 4), and find_maxdrift does the same over driftcol. With a string in that slot, the late-bound call probably lands on an unintended overload or fails outright, so the maximum drift index is wrong. I'll wrap each of those reads in CInt so the comparison is always between integers. That is simpler than converting every table to numbers on load, which would touch the parameter reader and each dialog. The drift index is an integer by meaning anyway, so converting at the point of use is the narrowest fix that holds for both fresh and reloaded data.

The irregular pond has a second problem. In frmKT3D the scalar copies idrif1 through idrif12 are taken from idrif(k, 1) after the loop that sets them, but there is no idrif13. The irregular-pond term therefore never reaches the run. I'll add that copy and correct the comment above the copies, which should say rows 1 to 13. The comment's point still applies: these copies must follow the loop, because a row is only cleared if ndrift reaches it.

For cross-validation, the branch for koption = 1 after the run shows dlg_cross, then repopulates the sheet through popul_dgv_w_header or popul_dgv_n_header, then calls fill_combos. Refilling the combos probably drops the user's column picks, and that would explain why the next ordinary run fails to krige. I'll take that branch out of this spot. The dialog still has to open with estimates and errors and still load them into the sheet on OK, so I need to confirm where that now happens and that it leaves the picks alone.

Edge cases: the well test checks both wd1_WD.txt and the file written after saving as wd1b. The project name changes on save, so the output prefix must follow it. The line/pond test checks both ld1 and ld1b. A new project made afterwards has to start clean. I'll check that with data 100 + k: ordinary kriging is exact at a datum, so node 5 must come out as exactly 105. A drift left over from the previous project would change the system and break that.

The tests should pin down four things. For the well, node (10, 10), 17.7 m from the well, must match the analytic head, must sit more than 2 below the plain run, and the run must write _WD.txt beginning with "1"; both hold before and after reopen. For the line, pond and irregular pond, the run must write _LD.txt, _PD.txt and _IRP.txt, and the grid must honour the datum at node 5, again before and after reopen. For cross-validation, after OK, setting cb_koption back to 0 must produce a grid whose corner equals the linear field at (1000, 2000). A tracking test should also confirm that a recovery well entered in the dialog captures its particle with code 11, both before and after reopen.